When a schema inherits from a base schema, the filter can crash if the derived schema has no required list of its own. In the path that copies base properties, it also drops the base's required markers. Merged schemas should keep all inherited required fields, so generated documents correctly show which fields must be present.

The filter merges a base schema into a derived one in two places. In the first, when baseSchema.ObjectType.Required is non-null, it loops over the names and calls schema.ObjectType.Required.Contains and Add. Nothing ensures the derived Required collection exists, so a derived type with no required members of its own probably throws a null reference there. In the second place, properties missing from the derived schema are copied with CloneProperty, but the base's required names are never carried over. The result is a schema where inherited fields exist but are shown as optional.

I'll initialise the derived Required with ??= before each merge loop. I'll give the property-copying branch the same duplicate-checked merge of required names that the first place already uses, so both paths behave the same. A shared helper could remove the repetition, but keeping it inline matches the existing loop. Tests should cover a derived schema with a null Required list, and should check that base required names appear once and only once after a merge through either path.